PictureBookManager has small readability problems. In SetHanabi the random offsets used to place fireworks carry names that don't say which axis they are, which is misleading. The LINE sharing path copies the message into a temporary variable that adds nothing. We want clearer names and no pointless copies, with behaviour left exactly the same.

In SetHanabi, two random integers are drawn, tmpRandn from Random.Range(0,400)-200 and tmpRandx from Random.Range(0,500)-250. They are passed as the x and y of tmpPos in that order. The name tmpRandx actually ends up as the y component, so a reader could easily swap them when changing the ranges. I'll rename them tmpRandX and tmpRandY to match the order the Vector3 constructor uses. The ranges and the order of the Random calls stay the same, so the sequence of random draws does not change. Further down, the LINE branch builds mes with the fish name and flavor text substituted, copies it into lineMes, and passes that copy to PostLine. A string copy is only an alias, so I'll pass mes directly.

This is pure cleanup that goes with similar tidying in the other classes, so there is nothing new to test. A quick manual check is enough: fireworks should still appear over the same area, and the LINE post should still carry the same text that Debug.Log prints.